When a point coincides with an attractor in the Pro Attractor (obsolete) component and in the related vector attractor component, that point's score becomes infinite. Normalization then breaks the whole output. Such a point should instead get the highest score, and the other points should keep their normal spread. This is how Attractor already behaves.

Each point's score is built by multiplying per-attractor factors. The factor is Math.Pow(den, 1 / i), and the code's own comments note that a zero distance gives 1/0 = infinity. With den above 1, one coincident point makes its score infinite. Normalize then divides by an infinite range, so every other point collapses and the output is useless. I could guard the distance before the division. That would change how the per-attractor factors combine, though, and would not match Attractor. The simpler fix is to leave the scoring loop alone and, after it, replace each infinite score with the largest finite score in nums. If every score is infinite, that cap falls back to 1.0. Because Normalize works in place, the preview colours pick up the capped values too.

The vector attractor component needs the same cap before Heterotools.Normalize. A test should place one point on the attractor with strength 0.5 and check two things: the coincident point gets 1, and the remaining points keep the same values the existing case gives. It should also check that the old and new components agree.